The JobsG1Tests suite holds a test, ReplacementsShowTheEnrolmentsReplacementReceipt, that checks the Replacements viewer opened from an enrolment's Details menu (E11, and E23, which uses the same viewer). This test should no longer be part of the G1 jobs suite. That viewer's coverage should live in one place only, so the suite stays focused and does not check the same thing twice.

Right now ReplacementsShowTheEnrolmentsReplacementReceipt opens home, makes a registration and an enrolment, and inserts a row into replacements with receipt RR-77. It then clicks ReplacementsToolStripMenuItem1 on the enrolment editor, finds the viewrepl control in SplitContainer2, and checks that one row holds the old and new instrument numbers, the amount and the receipt. Its summary says E11 and E23 share this viewer. So the check probably belongs with whichever suite owns E23, or it is being moved elsewhere, rather than sitting in JobsG1Tests.

I will delete the whole Fact, summary included, and leave the tests around it as they are, such as the E29 lockdown report test. Before I do, I need to make sure the same check exists somewhere else so nothing is lost. I should also check for data this test inserts that other tests might rely on. Probably there is none, since each test makes its own registration. No new test is needed here.